Mapping a Modbus master point into another node's table should never let two mapped rows on that node share an address. Today this is not pinned down across the Modbus slave, IEC 61850 server and client, ICCP peer and C37.118 master. Mapping into an ICCP peer probably fails outright on a digital row, because such a row has no OFFSET column. A few other guards should also be held in place. Replacing the SCL or ICCP file that a channel's or node's children came from should ask first. NTP settings should warn that a restart is needed. HSB teaming should refuse one address for both hot and warm.

The peer mapping code computes the row offset as Convert.ToInt32(param1.CellValue) with no guard. When the mapped row is digital there is probably no OFFSET parameter, so param1 comes back null and the mapping throws instead of running its range check. I don't want to skip the check for such rows. I'll treat a missing OFFSET as 0, meaning the row takes the source row's first point. The comparison against maxOffsetValue, which comes from the source's NPOINTS, then still runs. I'll leave a short comment there saying why.

On the test side, the existing test builds its Modbus TCP master point inline: channel, master station, profile, first choices for OT, FT and Format, NPOINTS set to 4, a default logic name, then a save. The new tests need the same source point. I'll pull that into a helper that returns the saved row and have the existing test call it, so the setup stays in one place.

For the address clash I'll write one theory covering each target protocol and station type. It mimics the map dialog, which runs three times. The first pass sets only the base values and gets saved. The second adds the clash values, and the third adds the free values. A "*" value means pick the first choice, as the dialog does. For Modbus the base is Start=5 with two points, so Start=6 lands inside it and Start=7 does not. For the name-addressed protocols the clash string is empty, so the second pass repeats the saved address exactly. The expected shape is "free", then "refused:" with some message, then "free".

The Edit helper can't express several of these outcomes yet. It reports only taken or refused, plus whether a message box appeared. Some checks refuse by throwing, and that exception would escape the test. There is also no way to choose which button to press. I'll add an optional press argument and pass it through to DevicesTests.AnswerMessageBox, whose signature still needs a look to be sure it accepts one. I'll also catch an exception in the edit and report its message as "refused: message", which is what the grid shows. Existing callers pass no press and so keep closing the box as before.

The file-replacement test copies two SCL files into the server channel's and client station's SCL folders, as the import menus do. The ICCP channel takes an .xml name. Choosing the first file while nothing hangs below must be taken silently. Then I add children: a mapped point under the server's node, an RCB under the client station, and a node under the ICCP channel. Choosing the second file must ask. Pressing No must keep the first name, and Yes must take the second. I'll read the parameter after each press to prove what stuck.

Two smaller facts get pinned as well. SNTP is silent while the protocol is SNTP. Switching to NTP warns once, and choosing NTP again does not. Under NTP a changed client IP or server stratum warns, while an unchanged value does not. For HSB, with IP switching on, the hot and warm addresses must differ. The refusal is thrown, and its message should end with Resource.cannotbethesame. The final values should show that neither refused edit was applied.